The NorsaRen exception types ENorsaRenError and ESDLRLDataError have no metaclass instance that callers can reach the way other units' error classes expose one. So the error-metaclass test cannot cover them. Callers and tests need to get each type's class reference in the same way as for the other units.

Today ENorsaRenError and ESDLRLDataError both derive from ESDLError and run the NorsaRen unit's initialization from their static constructors. Neither exposes a nested class-reference type with an Instance field, unlike the pattern the tests use for ZaldeVia, ZenvaNia and BelvoRo error classes. The small-test list of error metaclasses therefore falls back on a duplicated BelvoRo entry. That entry adds nothing. I give each class a nested partial metaclass, ENorsaRenErrorClass and ESDLRLDataErrorClass, with a static Instance field. I mark the field with `new`, probably because the base ESDLError metaclass already declares an Instance that would otherwise be hidden with a warning. Declaring the nested types as partial, rather than as new standalone types, probably lets them merge with an existing generated part elsewhere. That part needs a look.

The tests then replace the duplicate BelvoRo entry with the two NorsaRen pairs. They should check that each Instance is non-null once accessed and maps to typeof the matching exception. They should also drop the repeated TNTabEd entry in the component list. The EvdaRix TBoxPlotLabel gets the same nested-Instance treatment.